In the export wizard's data duration field, users on locales whose decimal separator is not a dot, such as a comma, cannot type a fractional value, because the separator is stripped as they type. Validation also accepts a duration of zero, and accepts a non-integer number of months. Users should be able to enter decimals in their own locale. Zero, and non-integer month counts, should be rejected as invalid.

The input filter MATCH_NOT_DIGIT is a const character class that keeps only digits, space, dot and line breaks, so anything else is removed while typing. A user whose culture uses a comma loses the separator, even though Double.TryParse in the validation parses with the current culture and would expect that comma. I want the class to also keep CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That value is only known at runtime, so the const has to become a readonly field. The separator goes inside a character class, and Regex.Escape does not escape "]" or "-", which matter there. So I escape those as well, after Regex.Escape. A multi-character separator would only add its characters one by one to the class, which is acceptable.

In the validation method, a successful parse currently falls through even when the value is 0. I add a check that rejects zero. When DataLengthType is Month, it also requires ValidateNumOfMonthInIntFormat to pass, so a month count must be an integer. Tests should cover comma input under a comma culture, zero rejected, 1.5 months rejected, and a whole month count accepted.